Typing a decimal wire resistance into the wire-resistance box breaks the form. Users enter values such as "1.5", or "2,5" on machines that use a decimal comma, and the range check cannot read them. Instead of colouring the box and enabling or blocking transfer, print and save, the check fails on the first keystroke after the separator. Both separators should be accepted. The existing 0–15 limits and the per-band handling should then apply to the real decimal value, so decimal resistances can be entered, checked and saved like whole numbers.

Today the wire-resistance check is one long if/else chain over TextBoxWireResistance.Text. After the empty-text case, every branch calls int.Parse on the raw text. The band branches for 2 through 9 also call System.Double.Parse with the invariant format, so "2.5" is compared against an upper bound like 2.99. The int.Parse always runs first, though, and it cannot read "1.5" or "2,5". It throws before any double comparison is reached, so the band logic that was clearly meant for decimals never runs. The branch for the general 0–15 range goes further and parses the text as an int twice.

The cause is that the text is parsed again in every condition, with the wrong type in most of them. I want to read the text once, as a double, near where WireResistanceText is copied from the box, and have every branch compare that one number. To accept a decimal comma as well as a dot, I replace ',' with '.' and parse with NumberStyles.Float and InvariantInfo. This gives the same result whatever the machine's culture is, and it matches the invariant parsing the band branches already used. I use TryParse rather than Parse so that a half-typed or odd entry cannot throw out of the handler.

I keep the shape of the chain. Each old int.Parse becomes (int)wireValue, and each old double comparison becomes a comparison on wireValue. That preserves what each branch tests: truncation to the whole-number part for the lower edge, and the exact value against the x.99 upper edge. Rewriting the chain as a lookup would be tidier, but the branch bodies differ in what they enable and show. A like-for-like change keeps the bodies as they are and keeps the risk small.

There are edge cases I have to think through rather than assume. If the text does not parse at all, wireValue stays 0. That satisfies the 0–15 branch, so non-numeric input would be treated as valid. This needs a look, and probably an explicit parse-failed branch. The cast truncates toward zero, so a small negative such as "-0.5" gives 0, passes the "< 0" test, and also falls into the 0–15 branch. A value such as 15.5 satisfies neither the 0–15 branch (15.5 > 15) nor the "> 15" branch ((int)15.5 is 15). Where it ends up depends on what follows the chain, which I still need to check. Values such as 2.995 fail the 2 band's 2.99 bound and drop to the general 0–15 branch, which seems acceptable.

Other things need checking too. WireResistanceText still holds the raw box text, possibly with a comma. Whatever later converts it for transfer, print or save probably needs the same separator handling, or it will fail or misread "2,5". I also need to confirm where else in the project the wire resistance is parsed with int.Parse. That includes any code that restores the box from a saved file and would re-run this handler.

A test should enter "1.5", "2,5", "2.5", "9.99", "15" and "16" and check the box colour, the visibility of LabelValidOutsideValidRange3, and the enabled state of print and save for each. It should confirm that a dot and a comma give the same result under a culture that uses a decimal comma. It should also record what happens for "-0.5", "15.5" and text that is not a number, so that those boundary behaviours are visible and can be decided on rather than left to chance.